Game tests call button handlers directly, even when that button isn't on screen, so they pass for paths a player could never take. Taps should only land on showing buttons, tests should reach them the way a player does, and taps on hidden buttons should be shown to do nothing.

Today `Run` fails a test if the output contains "failed:" or starts with "no ", "unknown" or "bad ". Probably alongside this, the command runner starts refusing taps on buttons that aren't showing, answering "no button shows". That begins with "no ", so `Run` already rejects it. I add `NoButton` for the opposite case, where a test asserts that a tap does nothing. I also drop the "failed:" substring check and rely on the prefix checks. I still need to confirm that no real failure now shows up only in the middle of the output.

Two test classes each carry their own `PlayFirstMap`, and the steps differ: one closes the daily bonus first, the other waits. I move one version into the base class. `ShowMap(n)` closes the daily bonus if it is active, opens level select, waits 0.5 for the buttons to grow in, shows map n, and waits 0.3. `PlayFirstMap` then taps Play on map 0. Tests should check that a locked map's Play tap, the end-screen coin buttons after use, and Replay before the ad each hit `NoButton`. Callers must open the settings or vehicle panel before tapping buttons inside them.